When a photo comes back from the camera and the caption prompt is still open, returning to the photos screen asks for the caption a second time. The same picture can then be stored and queued for upload twice. A returned picture should trigger exactly one caption prompt and be saved exactly once, however often the screen reappears.

The method that handles a returned picture (the enclosing method name isn't in view; it probably runs when the screen appears) checks whether _addedPicture is non-null. It then awaits Popups.GetNotesAsync for a caption, resizes the picture, adds the WOA and queues the image upload. Only after all of that does it clear _addedPicture. While the caption popup is awaiting, the field is still set. If the screen reappears in that window, the same check passes again, a second prompt opens, and the picture can be stored twice.

My fix is to claim the picture first. Before the first await I copy _addedPicture into a local and null the field. The rest of the method then works only on the local, for the resize, GetBytes and upload. A flag or lock would also work, but claiming the reference is simpler and leaves no state to reset. The test should hold the caption prompt open with a TaskCompletionSource and call DidAppear while it waits. It should assert a single GetNotesAsync call, then answer the prompt and check there is exactly one photo carrying that caption. The test helper that wraps popup answers also needs to pass a supplied Task through unchanged.